Under Mono on Linux, a form's title is cleaned of lone surrogates before X11 shows it, but its controls' texts are not, apart from BuildProgress's own top-level controls. Texts inside panels, group boxes and tab pages can still be garbled. Every control's text, however deeply nested, should display correctly on every form.

Today BaseForm overrides Text so that window titles go through Localizer.Displayable, which round-trips a string through UTF-8 so that a lone surrogate becomes a replacement character, as X11 would need. Only BuildProgress touches control texts, and only in a flat loop over its own Controls in OnHandleCreated. Anything nested in a container is skipped, and other BaseForm-derived forms do nothing at all for their controls. I am adding a recursive Displayable(Control parent) overload in Localizer. It walks the whole control tree, and I am calling it from OnHandleCreated in both BaseForm and BuildProgress. The point is that the texts are fixed before the child windows are created, since the form's own handle is created first.

I assign Text only when the cleaned string differs. That avoids needless TextChanged events and layout work on controls whose text is already fine. A null Text becomes "" in Displayable, which differs from null when compared, so a control with a null Text would still be set to "". Other forms that do not derive from BaseForm probably still need checking. A test should check that a lone surrogate inside a nested container is replaced and that texts that are already valid are left untouched.